The tests for the first-start flow share a file with unrelated tests of the custom controls: the segmented selector and the Mbit/s slider. They also borrow the window-closing helper from the core test class. That helper is going away as the suite is reorganised around one shared way of opening, driving and shutting the main window. The tutorial file should cover only the intro and the tour, say so in a short header, and use the shared helper. The control tests should live with the other tests of those controls. Otherwise the suite stays hard to find one's way around as it grows.

Today the tutorial test builds a MainForm, drives the intro and the tour across the pages, and checks two things: that the window ends on page 0 and that Config reports TutorialSeen. Its finally block calls CoreTests.Shut(form). That helper reaches into private fields by reflection to stop the timers, the desktop viewer and the tray icon before disposing the form. The core test class is being slimmed to the program-wide tests, and its Field and Shut helpers are being removed. Other test files now open the window through a shared Window wrapper with members such as Page, Click, Get, Label and Journal. Shutting belongs with that wrapper, so this file has to call Window.Shut instead, or it will stop compiling.

The same file also holds two tests that have nothing to do with the tutorial. SegmentedRaisesSelectionChangedOnEachChangeByCodeOrClick checks that SelectionChanged fires once per real change, whether the change comes from code or a click. SliderKeepsValueInRangeAndOnStepWhateverMovesIt checks that MoonSlider clamps its value to 20–300 and snaps it to the step of 5 under keys and mouse. I take both out here. They test the controls on their own, not the first start, so they belong with the other control tests. I should confirm they survive there, with their expected sequences unchanged: 2, 3, -1 for the selector and 150, 300, 20, 25, 300, 295, 160, 20 for the slider. Dropping them would lose the coverage. They also use a Raise helper, which probably stays wherever they go.

I could convert the tutorial test wholesale to the Window wrapper. However, it needs a fresh INI, writes it itself and deletes it in its own finally block. It also reads private fields such as page directly. A minimal change that only swaps the shutdown call keeps its setup intact. I still need to check that Window.Shut is reachable as a static and handles a plain MainForm.

Each test file now opens with a short comment saying what it covers. I am adding one here: the intro, then the tour across the pages, which saves that the tutorial was seen. The test's assertions stay as they are: page 0 at the end and TutorialSeen read back from the INI.